When a student logs in a second time in the same session, the last-results window still shows the earlier student's record instead of the one just loaded. It should show the current student's last record every time it appears, like the new-course list refreshing.

Right now LastResultsForm fills ResultsLabel from TmpRecord in a handler for Me.Shown. Shown fires only the first time a form instance is displayed. If the same instance is opened again, which is probably what happens when the dialog is only hidden on close, the handler never reruns. The label keeps the first record it was given. NewCourseForm has the same problem with its course list from GetFiles.

I'll handle VisibleChanged in both forms instead. It fires every time the form appears. It also fires when the form hides, so the handler has to exit early when Visible is False. Otherwise hiding would split TmpRecord again for no reason. The rest of the handler stays as it is. A test should log in, read ResultsLabel as the form appears, and check that it matches the chosen student's last valid record. A second login in the same session should show that student's record, not the first one.